In the menus, the cursor arrows are supposed to blink while idle but stay solid while a held direction key is auto-repeating. Instead they keep blinking during held-key scrolling, so the moving cursor flickers out of sight. All menus that blink their arrows should show them solid throughout the repeat.

Each menu's Draw shows the arrows when GameManager.StateTimer % 0.3f < 0.15f, or when holdButtonTimer >= holdButtonLimit. But Update restarts holdButtonTimer from zero at each repeat step. So the timer is probably at or past holdButtonLimit for at most the instant before that reset. During a held scroll the second clause almost never holds, and the arrows keep blinking. I could change Update to keep the timer high, or add a separate "repeating" flag. I'd rather not do either, because that touches the repeat timing that all these menus share. Testing holdButtonTimer >= 0 fits the way Update already uses the timer.

This only works if the idle value is negative. I still need to look at what Update sets it to when no key is held. If it rests at zero, the arrows would never blink. The initial hold before the first repeat may also count as solid, which seems fine. The same condition sits in several menus, so each needs the edit and its comment updated. A test should hold a direction and check that the arrows are drawn on frames where StateTimer % 0.3f >= 0.15f. It should also check that they still blink with no key held.